The envelope factory's Create method compares the type identification byte against a hard-coded 30 rather than against the JSON envelope's defined start byte. If that definition ever changes, the factory quietly stops recognising JSON envelopes. The factory should stay in step with the envelope's own definition.

Today Create(byte typeIdentificationByte) accepts only the literal 30. For that byte it ensures prerequisites and builds serializer settings through SerializerSettingsFactory. Any other byte is rejected with ArgumentException. The 30 duplicates knowledge that belongs to the JSON envelope type. I'm assuming JsonEnvelope already exposes a StartOfEnvelope value, and I'd confirm it equals 30 and is a byte-compatible constant. If its value or type differs, the comparison changes meaning instead of just being renamed.

Referencing JsonEnvelope.StartOfEnvelope directly keeps a single source of truth. I'll also reword the comment so it no longer states a number that could drift. A local constant would still duplicate the value, so I prefer the reference. The rejection path and everything after the check stay as they are. A test should check that Create(JsonEnvelope.StartOfEnvelope) returns an envelope, and that a neighbouring byte still throws ArgumentException.